The dojo tests are hard to read and prove less than their names claim. The setup helper is named as if it lands in the dojo, but it only brings the player to the open menu. The test that swaps a tactic card checks the saved indexes only at the very end, after the info and upgrade steps, so it never shows that the swap stays unsaved while the player is in the dojo and is saved on leaving. Leaving the dojo is also done in more than one way across the tests. The tests should state exactly the behaviour they claim.

Each test starts from the setup helper `ToDojo`. Its own comment says a player past the tutorial's map nodes reaches the open menu. The tests then call `OpenDojo()` or `OnCustomiseClick` themselves, and the settings test opens settings straight from the user bar. So the name is wrong, and I'll rename it to `ToMenu` everywhere it is used. That is a rename only and does not change what any test does.

The real gap is in `DojoSwapIsSavedOnLeavingInfoShowsStatsAndUpgradeRaisesTheLevel`. It swaps Mortar Bot in for Low Kick, taps Punch, opens info, upgrades, and only then calls `Leave()` and checks that mortar_bot's first index is 1 and low_kick's is -1. By that point the upgrade has already talked to the server. A passing check could mean the swap was saved on leaving, or that it rode along with the upgrade, or that it was saved at once. The test's name promises "saved on leaving", so the check has to sit right around the leave.

I'll move the persistence checks up to just after the swap. First I assert that mortar_bot's stored index is still -1 while the dojo is open. Then I call `Leave()`, and then I assert 1 for mortar_bot and -1 for low_kick. The before-and-after pair is what pins the timing. After that I call `OpenDojo()` again so the info and upgrade parts start from a freshly opened dojo. Those parts also now run against the saved state instead of an unsaved swap. They keep their assertions: the level text shows "2" in `MoveUpgradeView`, and punch's stored level is 2. I'll also drop the stray blank line and reword the comment so it says the swap is saved when the player leaves.

In `UpgradeNeedsTheCardsAndTheGold`, the test leaves between its two cases by calling `MenuButtonsView.OnFightMenuClick(null)` directly. Every other test leaves with `Leave()`, so I'll use that here too. That keeps one way of leaving the dojo and makes the second case start from the same route as the others. I still need to confirm that `Leave()` leaves the view in a state where `OpenDojo()` works again, because this test depends on that.

In `LockedClassOnlyShowsWhereToUnlockIt`, the test checks both the stored `classIndex` on the fighter (0) and `Global.User.Fighter.ClassId` being "sackman". The stored value is what shows that tapping the locked class did not change the fighter's class. The check on the client global is probably redundant, and it ties the test to in-memory client state rather than to what was saved. I'll drop it and keep the stored `classIndex` check.

The swap test should now fail if the swap is written while the player is still in the dojo, or if leaving does not write it. The upgrade test should still show that too little gold brings up the out-of-gold popup and sends nothing. The other tests only change in the helper's name.